The PVP victory screen sends its finish report using local values named headShot and exactShot, which are shooter terms that don't fit this game's PVP results. Rename them to match what the values mean in PVP, with the report itself left unchanged.

In the method that submits the PVP finish, I compute two ints from isSuccess, each 1 on a win and 0 otherwise. They are named headShot and exactShot. Both go into the Md5 check string, in order after the lowercased isSuccess, and then as the same arguments to ReqPVP.Finish. The names are probably left over from another mode and mislead anyone reading how PVP results are reported. I'll rename them battleStar and battleScore.

This is purely a naming change, so it must not alter behavior. The values stay as the isSuccess ternary. The order in which they are joined into the check string stays the same, so the hash is unchanged. They also keep their positions in the Finish call. I'm not touching the ReqPVP.Finish signature or its parameter names. Those may still use the old names and deserve a look separately. A test, if one exists, should confirm that the check hash and the request arguments are identical for both a win and a loss.